Pulse is the one host that still lacks the Selravo assistant agent the other components now carry. Its logs go only through the default pipeline: nothing is written to a daily file and nothing feeds the live log stream. Auto-managed certificates are never driven in the background. The OAuth login and authorize pages have no browser session of their own. Pulse should serve the agent, running on Gage models from its own catalogue, and log to the console, a daily file and the stream. Its cookie keys and API description should come in line with the sibling hosts.

Today the Pulse host sets up Kestrel limits and certificate management, the mediator over Pulse's own assembly, and a dynamic policy scheme that picks the JWT bearer or the Identity application cookie. When auto-manage is on, it registers PulseCertificateService only behind IPulseCertificateService. There is no Serilog setup, so MapPulseLogStream has nothing feeding it from the in-memory sink. No agent is registered, and Swagger runs with default generator options. The Collector, Connect and Bridge hosts all configure Serilog with InMemoryPublishingSink.Instance and wire the Core agent and its API, so Pulse is the odd one out.

For logging I call AddSerilog with a configuration callback. It reads the Serilog section from configuration and writes to the console, to a daily rolling "pulse-.log" under the resolved Logs path, and to the in-memory publishing sink. Connect instead builds Log.Logger up front, because its plug-ins bind to the static logger before the host starts. Pulse has no plug-ins that do that, so the callback form is enough. The log hub's notification handlers live in the Core logging assembly, so MediatR has to scan typeof(SelravoLogHub).Assembly as well as Pulse's own assembly. Without that, the stream would never receive anything.

PulseCertificateService needs to run as a hosted service as well as be injected. I register the concrete type once as a singleton and forward both IPulseCertificateService and AddHostedService to that same instance. Two registrations would give two copies of the certificate state. I also call AddSelravoDataProtection with the certificates path, so that cookie and antiforgery keys persist the way they do in the other hosts.

The OAuth server's pages need their own browser session. I add a plain cookie scheme with LoginPath "/login". A bare RequireAuthorization only consults the default policy, so I set DefaultPolicy to require an authenticated user under either DynamicScheme or the cookie scheme. The named Pulse policies are still added afterwards. When auth is disabled, DisabledAuthProvider still replaces the policy provider, so that path should behave as before. I drop the display name on the policy scheme, probably so that it no longer shows up as a selectable login option next to the real schemes.

For the agent, Pulse is its own Gage host. PulseAgentGageOptions come from configuration. The catalogue source is in-process, and the model registry uses GageCatalogPropagation.InProcess under GageSectionPaths.PulseRoot. Around these go the Core agent, Pulse's tools and interpreter, a readiness probe, and the agent API mapped with MapAgent. The token provider's secret is read from Pulse's own client store by the configured client id, and it falls back to an empty string when the client is missing. That lookup blocks on GetAsync, so I need to check that it only runs when a token is actually requested and never on a thread where blocking can deadlock. The empty-secret case should make the readiness probe report "not ready" rather than fail at startup. Swagger gets Pulse-specific options through ConfigurePulseOpenApi. MapSwagger currently sits at the end of the pipeline, and I plan to take it out from there. Before I do, I need to confirm where the document is served from afterwards, so that it does not silently disappear.

Tests should cover four things. The default policy must admit both a bearer request and a request carrying only the OAuth session cookie. IPulseCertificateService and the hosted service must resolve to the same instance. The agent endpoints must respond once the host starts. A log event must reach the stream subscribers. The remaining agent types, tools and probe live in files I still need to write or review alongside this one.